Reading a compound-file stream's contents, either as bytes or as a windows-1252 string, and rewriting it with the write-all path, can misbehave when the stream's position is not at the start. Reads and rewrites should always cover the whole stream from the beginning, whatever earlier operations did to the position.

The read paths allocate a buffer of Size bytes, minus one when readLastByte is false, and then call Instance.Read straight away. Read works from the stream's current seek pointer, not from offset zero. So if a previous write or read left the pointer at the end, which WriteAll probably does after writing, the read returns fewer bytes or nothing, and the buffer keeps zeros. On the write side, SetSize(0) truncates the stream but probably does not move the pointer, so the next Write can start past the new end and leave a gap.

My fix is to seek to offset 0 from the beginning (origin 0, null pointer for the new position) before each Read, and right after SetSize(0) before writing. I prefer this to resetting the pointer after each operation, because every entry point then gets a known position whatever happened earlier. A test should write data, then read it back in both forms on the same instance with no reopen, and expect the full contents. It should also rewrite with shorter data and check for no leftover bytes or gap.